Widgets cannot yet be placed or sized the way the controls built on them need. There is no way to put a widget at a pixel rectangle inside its parent, to learn when layout moves or resizes it, or to give it a fixed width and let its height follow its contents. A widget cannot reject hits outside its visible shape, and it has no say over mouse-wheel input. The focus ring should also be drawn in the widget's own space, matching the rest of drawing. These gaps block scrollable panels, image views and odd-shaped controls.

Today a Widget only reaches layout through its LayoutBox. Nothing turns a plain pixel rectangle into that box, and nothing reports back where layout put the widget. The base node's PerformLayout is becoming virtual and gains a lastRight reference so inlined nodes flow to the right of their previous sibling. That gives me a clean place to observe layout. I will override PerformLayout, call the base, and then compute the rectangle relative to the parent: WorldOrigin minus the parent's origin, plus the node's RectangleF size, rounded to whole pixels. I cache it in a private placement field and raise PlacementChanged only when it differs. Listeners then hear about real moves, not every layout pass.

Placement is the public face of this. Its setter builds a LayoutRectangle from the given left, top, width and height as plain LayoutValues, assigns it as Box.ContentRectangle, and invalidates. Its getter returns the cached laid-out rectangle. That is what the widget actually occupies, so it stays in step with PlacementChanged. I prefer this to reading ContentRectangle back, because that may hold em or percentage values rather than pixels. The setter replaces the whole content rectangle, so any Right or Bottom constraint is dropped. For a pixel placement that is intended.

Resize covers the "fixed width, height from contents" case. It sets Width on the existing content rectangle, clears Right and Bottom so they cannot fight the new size, and keeps Left and Top. For a finite height it sets Height and calls ApplyLayoutChange. For an infinite height it first lays out at a very large height (1e6). It then measures ContentBottom() minus WorldOrigin.Y, and lays out again at that height. This takes two layout passes, but it reuses the normal layout code instead of duplicating a measuring pass. I still need to check that ContentBottom includes children's bottom margins now that margins sit outside the node.

For hit testing I am adding a Hittest event taking local x and y. HitTest asks it before descending into the skin. If a handler says no, HitTest returns null, so the hit falls through to whatever lies beneath. I convert world to local by subtracting WorldOrigin, so handlers can describe their shape without knowing where the widget sits. The wheel gets a virtual OnMouseWheel with the hit node, the delta and a local point. It returns false by default so the widget above can handle it. A small internal Location on the mouse event args gives the local point as a PointF. The code that dispatches wheel input up the widget chain probably has to change as well to call this, and it needs a look.

DrawFocus currently draws WorldRectangle. Other drawing appears to work in local space now; for example, ImageNode draws into its own RectangleF. So DrawFocusRing will move the graphics origin to WorldOrigin, call DrawFocus, and restore the saved origin. DrawFocus then uses the local RectangleF. Subclasses overriding DrawFocus must now expect local coordinates, so any overrides need checking.

Tests should cover several things. Setting Placement and running layout should raise PlacementChanged exactly once with the same rectangle, and a second unchanged layout should raise nothing. Moving the parent alone should not fire, since placement is parent-relative. Resize with infinite height should end with a height equal to the contents' extent, and with Right and Bottom cleared. A Hittest handler returning false should make HitTest return null, and its arguments should be local coordinates. The focus ring should appear over the widget, not offset by its world position twice.